Users have no way to find their own saved listings quickly. They need a "my listings" screen where they type a search term and get back the saved listings that match, either by the listing number or by what the listing holds, such as its name or the realtor. An empty search should bring back every saved listing. This matters because saved listings pile up, and finding one by memory gets slow.

Saved listings are written through LiteDAL.SetMySaleDataDetailData, and the listing's details are stored as a JSON blob in an ArticleData column next to articleNo. I'm adding a form with a search box, a search button (Enter in the box triggers it too) and an ObdaroTable. The button handler calls a LiteDAL search with the trimmed text. It clears the grid, deserializes each row's ArticleData into an ArticleList and fills columns such as articleName, tradeTypeName and realtorName. Matching on articleNo alone would miss the main use, which is finding a listing by its name. So the search has to look inside the stored content as well. That search method in LiteDAL still needs a look, to confirm it handles both the number and the content.

The test should seed two listings through SetMySaleDataDetailData and check three things. A partial Korean name fragment ("마이") returns both listings, in insertion order. An exact number (T7102) returns only that one, with its trade type. Empty text returns everything. Other tests may leave rows in the shared database, so the empty case should assert that the two seeded numbers are a subset of the results, not an exact match.